The design-time support for the Measurement Studio UI controls can't use the control interfaces it gets. It needs to preview controls and auto-format them: draw a control into given bounds, read its inner and plot-area bounds, and change colors, borders, styles, scale visibility and divisions, fill mode, scale arc and position, switch on/off colors, and legend items. Today these interfaces are mostly read-only and lack those members, so the designers, smart tags and editors can't work through them. The interfaces should expose what the design-time code reads and sets, so the controls can be previewed and formatted generically.

Right now the interfaces in NationalInstruments.UI describe the controls only thinly. IControlBase stops at size and IsDisposed. INumericPointer gives PointerColor and ScaleVisible as getters only, and has nothing about divisions. ILinearNumericPointer exposes ScalePosition, FillMode and FillBaseValue read-only. IRadialNumericPointer has a read-only ScaleArc. The concrete pointer interfaces (ISlide, ITank, IThermometer besides its bulb diameter, IGauge, IKnob, IMeter) are empty. IGraph only reads PlotAreaColor, the boolean interface has Value but no colors, and ILegend is empty. The design-time code (the comment calls it "125") wants to work through these interfaces and not the concrete types, and it can neither set values nor reach styles, borders or bounds.

The fix is to widen the interfaces to match what the controls already offer. I turn the existing getters into get/set where the designers change them: PointerColor, ScaleVisible, ScalePosition, FillMode, FillBaseValue, ScaleArc and PlotAreaColor. I add the members that are missing. IControlBase gets BackColor, CaptionBackColor, CaptionForeColor, Border, InnerBounds and Draw(ComponentDrawArgs). INumericPointer gets MajorDivisions, MinorDivisions and AutoDivisionSpacing. IRadialNumericPointer gets DialColor. Each concrete pointer interface gets its own style enum property, and IGauge also gets SpindleColor. IGraph gets PlotAreaBounds and PlotAreaBorder. The boolean interface gets OnColor and OffColor. ILegend gets Items. I leave AntiAliased, ForeColor, InvertedScale, FillStyle and MaximumBulbDiameter read-only because the designers only read them.

The other option is for the designers to cast to the concrete control classes or use reflection. That spreads type switches across every editor and smart tag and breaks when a new control implements an interface. Putting the members on the interfaces keeps one contract. The cost is that every implementer must now supply them. I need to check each control class that implements these interfaces: each needs public members with matching names and types, or explicit implementations. I especially need to check Draw, InnerBounds and PlotAreaBounds, which may not yet be public on every control. The same goes for OnColor/OffColor on every boolean control and Items on the legend. Related helpers change alongside this: the digital X axis gets Range, MajorDivisions and caption colors, the color scale gets Draw and its map properties, and drawing utilities get overloads for disabled images, range fills and caption text. All of these serve the same designers.

On edge cases: the setters on the interfaces must go through the same validation as the controls' own setters, for example enum checks on the style and fill-mode values. Every member should also throw once the control is disposed, matching the ThrowExceptionIfDisposed pattern elsewhere. Draw should reject null args the way the color scale's Draw does.

Tests should construct each control type and reach it through its interface. Setting a style, color, border, fill mode or scale arc should round-trip, and so should the on/off colors of the boolean controls. Draw should render into a bitmap without throwing. InnerBounds and PlotAreaBounds should lie inside the control's bounds. Legend Items should be the same collection the legend itself exposes. A compile-level check that every control still implements its interface also catches any implementer I missed.